After a board is loaded, the slide size used for the post-load layout and element update comes out wrong. BVT's first UpdateLayout reports the whole board's size instead of the real page size. Elements should be laid out against the slide's actual page size. A slide with no page size set should still get a usable size.

Right now width and height are read from slide.ActualWidth and ActualHeight. They fall back to Width and Height only when the actual value casts to 0. The existing comment already says the first UpdateLayout after loading gives a non-zero but wrong size, the total board size rather than the INIT_WIDTH x INIT_HEIGTH page. So the fallback almost never fires, and the bad value from the early layout pass gets used. The fix is to swap the order. I take the declared Width and Height first, since they hold the real page size. When no page size is set, Width is NaN and the int cast gives 0, and only then do I fall back to ActualWidth or ActualHeight. I'll update the nearby comment to say this.

One edge case is a slide with no declared size that has also not been laid out yet. Both values then give 0, same as before. A test should load a slide with an explicit page size during that first layout pass and check that the declared size is used, not the board-sized ActualWidth. It should also check that an unsized slide falls back to its laid-out size.